The More Tools options panel is only tested at the view-model level. Nothing checks that the real AppKit panel view actually shows an item for every tool, or that pressing a tool's button in that view runs the tool. If a tool's view is missing, or the button wiring breaks, the panel can quietly lose entries or stop responding, and no test notices. I want a test that builds the real panel view from a main window view model. It should confirm that every tool appears, then click one tool's button and check that the expected option panel opens.

The existing tests in this file work only on view models. They open More Tools through the `OpenMoreTools` helper and assert on `MainWindowViewModel` state such as disposal. None of them build `MoreToolsOptionsPanelView`. That view probably resolves each tool's item view through `IViewLocator`. In the app, those pairings come from `Bootstrapper.RegisterViewModels`, where a view model named `XToolViewModel` is shown by a view named `XToolItem` in `SerialDecodingViews`. A test that builds the view without those registrations would get no item views, so the registrations have to exist in the test setup.

I would rather not run the whole bootstrapper from a test. I'll set up only what the view needs in `VelbebexIoC.Default`. That means an `ISynchronizer` on `ImmediateScheduler` so updates happen synchronously, a `Localizer`, a `ThemedCGImageIconProvider`, and a `ViewLocator`. Then I'll mirror the naming convention with reflection. I'll walk every type in the namespace of `AboutToolViewModel`, find the matching `...ToolItem` type next to `AboutToolItem`, and call `Register` through `MakeGenericMethod`. If a tool has no matching view, the lookup gives null and the registration call fails. That is good, because it surfaces exactly the gap this test exists to catch. The default container is global, so these registrations may carry over into other tests. That needs a look if ordering ever matters.

To check the result, I'll walk the subview tree recursively and collect the `MoreToolsItemView` instances. I'll assert there are 27, which pins the full tool list. On item 23, I'll pick the single `ThemedButton3` whose superview is an `InfoButtonView` and raise its click. `Single` makes sure the button I press is unambiguous. Afterwards `main.OptionsPanel.CurrentOption` should be a `SettingsOptionPanelViewModel`. Relying on the index ties the test to the tool order, so a reordering will need the index updated.

The view files drop their `Velbebex.ViewModels.Helpers.Drawing` usings, probably so they build cleanly where the tests reference them. I still need to confirm the test project can reference and construct these AppKit views.